When a member card is read, the member search box gets the wrong value. In one branch the key-word type is "MemberCardNo" but the box is filled with the card's serial ID. In another, a serial ID is labelled as a card number. Lookups by swiped card then miss or hit the wrong member. Each search type should be paired with the matching card value.

After a card read, the code sets cbKeyWord.SelectedValue and txtKeyWord.Text from XFCardFactory.Instance. In the else-branch where "MemberCardNo" is chosen, the text is set to CardID. In the branch that checks CardID is non-empty, casts the factory to FKQ and calls Beep(1), the code again chooses "MemberCardNo" while putting CardID in the box. CardNO and CardID are evidently different values: a printed or issued number versus a chip serial. So both places build a search whose type does not match its value.

I keep the branch structure and only make each pair line up. Where the type is "MemberCardNo", the value becomes CardNO. Where the FKQ branch supplies CardID, the type becomes "MemberCardSN". That branch only checks that CardID is present, so switching to CardNO there is probably not possible. I need to confirm that "MemberCardSN" is already a value bound to cbKeyWord's data source, because setting an unknown SelectedValue may silently do nothing. I also need to check how the outer condition that picks between these branches treats an empty CardNO. A test should swipe a card on each reader path and assert that the selected type and text match.